The XML doc comments on GetDependingRelatedEntities and GetDependentRelatedEntities in this entity class describe each method as if it were the other. A comment in the audit-log bucket method also says the null argument to FieldCompareValuePredicate leaves the field without an alias, which is not what that argument means. Misleading docs make readers misjudge delete and save ordering, so the comments should state what each method and argument actually does.

Right now the summary on GetDependingRelatedEntities says it returns entities this instance depends on. The summary on GetDependentRelatedEntities says it returns entities that depend on this instance, and it also misspells "dependent". These are swapped. "Depending" entities are the ones that reference this entity through an FK. "Dependent" here means the entities this entity references through its own FKs. The method bodies are fine: GetDependingRelatedEntities returns an always-empty list, and GetDependentRelatedEntities builds its own list. I am only fixing the text. I am using the same summary and returns wording that the sibling entity classes are getting, so the whole data layer reads consistently. I am not writing a fresh phrasing per class.

The comment above the FieldCompareValuePredicate call says the null argument leaves the field without an alias. The argument in that position is the persistence info, and none is passed. The comment should say exactly that. The note about matching on DocumentTypeId, with the example value 7, is correct and stays. Nothing here changes behaviour, so no test changes; a build with XML documentation enabled should still compile cleanly. The sibling entity classes are getting the same wording pass, so they do not need a separate check.